The program needs per-user roles: a workspace should be able to hold a user list, one "name|role" per line, so that the signed-in Windows user gets the role listed there. Role 1 is design and 0 is issue only. A user who is not on an existing list should be turned away. Also, a saved startup layout whose file no longer exists in the workspace is not dropped.

When the config is read, gLayout2Open is filled from the "Layout" item, but the existence check looks at gCurrLayout. So whether the remembered layout is cleared depends on a different variable, and a missing file can still be passed on to be opened. I will test gLayout2Open itself for both the empty check and the file check. For roles, I am adding module globals for the list path, the user name and the role, with the role defaulting to 1. I am also adding a check that takes Environment.UserName. If the list file is absent, the user gets role 1 and the check passes, so workspaces without a list keep working as they do now.

When the file exists, each line is split on "|". Only lines with exactly two parts count. The name is trimmed and compared case-insensitively. The role goes through Val, so a role that is not a number gives 0, which means issue only. Any user not matched fails the check. Callers still need a look: something has to set the list path for the workspace, refuse entry when the check fails, and apply the role to the design and issue modes. Tests should cover a missing file, a listed user, an unlisted user, a role that is not a number, and a stale layout name being cleared.